Several event handlers in the main form have names that describe something other than what they do. One called OpenSettingsDialog only moves focus to the toolbar and open button. One called ApplyAutoUpdateSetting drives row wrapping. OnRefreshRequested adds a series, and ClickActiveModeButton switches between diagrams. Anyone wiring a menu item or debugging a click ends up in the wrong place or misreads what a handler does. Each handler should carry a name that matches its real effect, and the behaviour of every control must stay the same. Comments that mention the old names should follow.

The handlers in this part of MainForm do one thing but are named for another. OpenSettingsDialog focuses toolStrip, selects openButton and then calls FindHelpFile, so it works as a start-up hint rather than a settings dialog. UpdateMenuState is the Opening handler of themeContextMenu and computes the remove, add and mark states for the results grid. ApplyAutoUpdateSetting copies fontLargeItem.Checked into AppConfig.IsLocked and calls ApplyRowWrapping. ClickActiveModeButton branches on AppConfig.CurrentView against Chromaticity. ApplyLabelSetting copies autoScaleMenuItem.Checked into AppConfig.AutoConnect. OnRefreshRequested just calls AddSeries with an empty string. The mismatch comes only from the handler names, because the bodies already do the right work.

I'll rename each handler to describe its effect: ShowStartTips, UpdateGridMenuState, ToggleRowWrapping, SwitchDiagram, ConfigureSpeedRange, ToggleSpectrumReading and AddSeriesFromFile. I won't touch the bodies. Some of them still write to config members whose names are unclear for what they hold, such as IsLocked for wrapping and AutoConnect for the spectrum-reading toggle. Renaming those members would spread into settings persistence, so that belongs in separate work. I could add wrapper methods with the new names and keep the old ones, but that would leave two names for each action and keep the confusion, so a straight rename is cleaner. The comment in OnFirstFilterChanged refers to UpdateMenuState by name, and I'll update it to UpdateGridMenuState so it keeps pointing at the right handler.

Every subscription has to follow the rename, or the build breaks. In the designer file, themeContextMenu.Opening has to point to UpdateGridMenuState and fontLargeItem.CheckStateChanged to ToggleRowWrapping. The same sweep renames handlers in other partial files of the form, such as SaveChartImage, CopyChartImage, ZoomChart and Disconnect, and their designer hookups change with them. I still need to check where ShowStartTips, SwitchDiagram, ConfigureSpeedRange, ToggleSpectrumReading and AddSeriesFromFile are wired. That includes any code that subscribes outside the designer, since a missed reference there would fail to compile rather than fail silently. Any reflection or string-based lookup of handler names would not be caught by the compiler, so I'll search for the old names as plain text as well.

For verification, the key point is that behaviour does not change. A test or manual check should confirm three things. Opening the grid context menu still sets the same enabled states. Toggling fontLargeItem still updates AppConfig.IsLocked and re-applies row wrapping. The add-series control still calls AddSeries with an empty path. A text search for each old name should come back empty. A clean build confirms that every event subscription resolves.